Several small problems show up at startup and across scene loads. When Stitchwork turns on incremental GC in boot.config, the player is never told that the change needs a restart. Another plug-in that calls Stitchwork's API before Stitchwork has started should get a clean "not ready" answer and a log line, not a failure. A hero that appears after the slash-colour file was read should still get its colours. The audio catalog should be saved when the game quits.

At the moment `Logger` stays null until `Awake` assigns the loader's source. An API entry point reached from another plug-in's early call would probably throw when it tries to log, instead of answering "not-ready". Giving the property a default of `BepInEx.Logging.Logger.CreateLogSource(Guid)` avoids that: the log exists from type load, carries the same source name, and `Awake` still swaps in the real one. The alternative is a null check at every logging call site, and that is easy to miss. A test can load a fresh copy of the assembly and call `Fonts.Register`. It should expect false, `LastResult` of "not-ready", and the logged message.

`BootConfigGC.Sync` is called today and its outcome is thrown away. I will branch on its result and queue a title-screen notice, with localised text, only when the key was actually written. A key that is already present, or the setting being off, should stay silent. The test setup writes a boot.config without the line and enables the option. The test should then find "Restart the game" on Menu_Title and see the notice go away after clicking GotIt.

Slash colours are only pushed when the file is reloaded. If no hero exists at that moment, the fire config never gets its tint. Applying the configs on every `sceneLoaded`, next to the recolour hook, covers a hero that arrives later. A test should load Tut_01 with a hero present and check that `NailTintColor` is green. Finally, I hook `Application.quitting` to `AudioCatalog.Flush` so that pending catalog state is probably written out before exit. The watchers' reload toasts come from this same work, in the watcher files.